Several test classes each carry their own copies of the same play helpers: tapping at a world point, swatting on-screen mosquitoes, shaming the girl until game over, and dismissing the balloon to reach the results. The copies have drifted apart in bounds, wait times and stop conditions. I want one shared, consistent way for tests to drive these actions, so that the suites behave alike and stay easy to maintain.

Today the story tests have a Swat that takes the first live mosquito inside |x| < 3.5 and |y| < 6.3. It taps that mosquito's position, or waits 0.05 s when there is none, and tries up to 4000 times. The custom-game tests have their own loop. It always taps live[0], even when that mosquito is off-screen, waits 0.1 s when none are live, and stops after 600 tries. Results also differs: the story tests wait 1.1 s before tapping the balloon, while the game-over tests wait only 1 s. That 1 s is right on the balloon's 1 s limit. The custom tests' Shame_Out loops while GameGUI_Ctrl is active and then waits 1.5 s twice. These are three slightly different ideas of the same player actions.

I'll move Tap, Swat<T>, Shame_Over and Results onto GameHost. I'm keeping the on-screen bounds, the 4000 cap, the loop on GameOverGUI_Ctrl becoming active, and the 1.1 s wait, because that wait clears the balloon's 1 s with some margin. Swat can use Find and a null check instead of the Vector3(99,0,0) sentinel. Tap should format with the invariant culture. Every caller in CustomTests, GameOverTests and StoryTests has to switch over to these. PlayTests.Tap probably needs a look too. The existing assertions, like the interstitial log, the best score of 11 and the disabled continue button, should still hold with the unified timings.